Many lookup functions that fetch a single ID from the database copy the same three lines each time: run the scalar query, return -1 if the result is Nothing or DBNull, otherwise convert to Integer. Collapse this into one shared behaviour so every "-1 if none" ID lookup works the same way and is easier to maintain.

Right now Polozka.IDPrijemka calls Database.Scalar for isnull(ID_Prijemka,-1) from DOKLADY_Polozky. It returns -1 when the result is Nothing or DBNull and CInt otherwise. The isnull in the SQL only covers a NULL column. If no row matches the ID, the scalar comes back as Nothing, which is why the VB check is there too. The same pattern, sometimes written as an If() expression, repeats across User, Stredisko, Skupina, Sluzba, Osoby, Ciselnik and others. That is a lot of copy-paste, and any one copy can drift.

I'll put the conversion into one helper on Database, ScalarID, that takes the same SQL-plus-parameter-pairs signature as Scalar and returns Integer with -1 for a missing or NULL result. Every caller then reduces to a single return. I'm keeping the SQL and its isnull as they are, so the column semantics don't change. A test should check three cases: no matching row gives -1, a NULL column gives -1, and a real value comes through unchanged. It should also cover min() over an empty set, which returns NULL.